Touch input handling in the zenvitra namespace has three bugs. A touch whose finger id is past the tracked slots stops processing of every touch after it in that frame. Vertical flicks can be reported up or down wrongly. A flick check that requires the gesture to end inside a field uses a different coordinate space than the start check. All three should behave consistently and correctly.

Three separate bugs here. In the per-frame loop over Input.touches, a touch with fingerId at or above MAX_INPUT hits a break. That ends the whole foreach, so lower-id touches listed after it are never copied into mTap that frame. I want to skip only the out-of-range touch, so it becomes continue. The bounds guard stays as it is, because indexing mTap past MAX_INPUT would still overflow. In the flick detection, the vertical case is chosen by comparing dir.y and dir.x. The up/down decision then reads mTap[i].swipe.y, which is the previous frame's swipe, while the horizontal branch uses dir. When the two disagree in sign, the reported direction contradicts the movement that triggered the flick. Using dir.y makes the decision match the vector that passed FlickThreshold.

In the field flick check, intersectAtStart converts startPosition through the GUI camera's ScreenToWorldPoint. intersectAtEnd passes the raw screen-pixel position to field.Contains. I convert the end point the same way instead of converting field to screen space, because the start check and probably the callers treat field as world space. Callers that relied on passing pixel-space fields with intersectAtEnd alone probably need a look. Tests should cover these cases. Touches after a high finger id in the same frame should still update their slots. A mostly vertical flick whose last-frame swipe points the other way should report its direction from dir. An end point inside a world-space field should pass.